The search token builder can filter by name, by analysis and by sort field. It has no way to filter analyses by the analysis template they were made from, or by category. Callers such as the analysis grouping code need these filters to count analyses per template, including analyses made from no template, and per category.

Today the builder wraps Add with one method per AFSearchFilter, for example the analysis token that passes analysis.ID and the sort-field token. Nothing covers Template, CategoryName or Category. The analysis management code already calls AddAnalysisTemplateToken with a template and with null to get the "no template" count, so the builder has to provide that method. For the template token I pass the template's Name rather than its ID. A null template maps to an empty string, which probably makes the search return analyses that have no template. The doc comment should state this, because callers depend on it.

The category tokens take strings and map null to empty in the same way, so a "no category" filter can be built. A test should check that a null template and an empty template name produce the same token. It should also check that category tokens carry the given name and that null becomes an empty value.